Two problems in the AWS wrapper need fixing. Listing tags across several resources fails or drops entries when two resources share a tag key, though every key/value occurrence should come back. Deleting expired volumes and snapshots gives wrong results on hosts outside UTC, because AWS reports creation times in UTC. Expiry decisions must be right whatever the host's time zone.

GetTagList fills a Dictionary<string, string> with td.Key and td.Value for each TagDescription in the response. When no resource ID is given, the response covers many resources, and two instances with a "backup" tag produce a duplicate key, so Dictionary.Add throws. The caller in the other file then splits the result into keys and values, and the multiplicity is what callers want. A plain list of KeyValuePair<string, string> keeps every occurrence in order. Overwriting with the indexer would avoid the exception, but it would silently lose values, so I'm not doing that. The ref signature changes, so the overload that takes out List<string> keys and values has to build a list and project Key and Value with Select rather than using .Keys and .Values.

For expiry, DeleteExpiredVolumes compares volumeList[i].CreateTime with a caller-supplied expirationTime, which is local time when built from DateTime.Now. DeleteExpiredSnapshot compares StartTime against DateTime.Now minus the hours. If the SDK times are UTC, both comparisons are off by the UTC offset. I'll use DateTime.UtcNow for snapshots and call ToUniversalTime on expirationTime. ToUniversalTime treats Unspecified as local, which fits callers passing DateTime.Now. The debug log still prints the unconverted value, which is acceptable. Tests should run under a non-UTC zone such as Asia/Kolkata and check that a young snapshot and recent volumes survive. They should also check that a tag key shared by two VMs comes back twice with both values.